Several UI views and windows create list items from prefabs with a cast to GameObject that does nothing, because Instantiate already returns a GameObject for these prefabs. The casts add noise and may trigger redundant-cast warnings. They should go everywhere the pattern appears, with no change in behaviour.

In this view, the bonus and lost-unit rows are created with Instantiate(_bonusPrefab) as GameObject and Instantiate(_lostUnitPrefab) as GameObject, only when childrenList.Count <= index. When the argument is a GameObject, Unity's generic Instantiate<T> is chosen and already returns GameObject, so the `as` never changes anything. It also suggests a failed conversion could give null, which cannot happen here. I drop the cast rather than swap it for an explicit (GameObject) cast, since either cast is equally pointless. I keep the `instance != null` checks and the GetComponent calls exactly as they are.

The same pattern needs cleaning in the other views and windows: the clan statistics, garrison progress bars, rewards, lots, items and chests, and the server reward params. The one risk is a prefab field declared as UnityEngine.Object instead of GameObject. There, dropping the cast would stop the code compiling, so I still need to check each field's type. The compiler will flag any I miss. No new tests are needed. The check is that the project builds and each list still fills and reuses its rows as before.